The spectrogram code has become harder to read than it should be. The gamma step uses a misspelled variable name ("collection" where "correction" is meant), which is confusing next to its own comment. The scroll-position helper stores its result in a temporary only to return it. The frequency, octave-difference and cursor-time calculations are full of casts to double that add nothing, which makes the formulas hard to check. I want this tidied so it reads clearly, with the displayed frequencies, times, pitch estimates and image brightness exactly as they are now.

This is a readability pass, and nothing the user sees may change. Three things bother me. In the normalisation routine the local for the reciprocal of gamma is named gammaCollection. It is used only in the Math.Pow call marked as gamma correction, so the name is simply a typo for gammaCorrection. Renaming a local cannot affect any other code.

In the helper that computes the scroll position after zooming, the Point is built into toReturn and then returned on the next line. I will return the new Point directly. The arithmetic stays the same: p1 is scaled from picture-box to bitmap coordinates, and half the panel's client size is subtracted.

The bigger job is the casts. In both row-to-frequency calculations, the drag handler and the mouse-move status bar, the expression starts with sampleRate / 2.0. That is already a double, and C# evaluates left to right. So double times int is double, and dividing that by pictureBox.Height is a floating-point division. The explicit (double) on the row expression and on the height adds nothing. Even in the current code the subtraction Height - 1 - Y happens in int before the cast, because the cast applies to the parenthesised result. So removing that cast changes nothing either. The time calculation starts with 1e7 * Count, which is double, so dividing by sampleRate is already floating point whatever integer type sampleRate has.

The one place I have to think harder is octaveDiff. There (double)pictureBox.Width is divided by the difference of the two X values. Today that difference is computed in double. If I drop those casts it is computed in int and then promoted, because the dividend is double. The two agree unless the int subtraction overflows, and picture-box coordinates are nowhere near that range. The dividend cast on Width must stay, or the whole division would become integer division. The comment already says a drag with equal X values is skipped earlier, so the divisor is never zero, and that is unaffected. I will keep the (double)e.X cast in the time formula too. Without it, e.X / pictureBox.Width would be integer division and would almost always give 0. In every simplified formula the double operand has to remain leftmost, and I will check each one on that point. A careless reordering could silently turn a division into integer arithmetic.

Nothing else should need to change. Both renamed or inlined names are locals, and the formulas keep their shape. The Japanese status-bar labels and the format strings stay as they are.

For tests, a check should confirm that the normalised power values are unchanged for a few brightness, dynamic-range and gamma inputs. For example, gamma 2 should still map 0.25 to 0.5, as the comment states. It should also pin the frequency reported for specific rows: the bottom row near 0 Hz and the top row near half the sample rate. It should pin octaveDiff for a drag in the left half and one in the right half, including the sign flip, and the mm:ss.fff time at a given X. These should match the current output exactly, not just approximately.